The test for how New handles unsaved text finds the "Unsaved Content" prompt and clicks its button by reflection, written out inline. That copies dialog-answering logic the other tests in this class probably already share. It should reuse that shared path, so it reads the same way and stays in step when the prompt handling changes.

Right now NewAsksAboutUnsavedText types into Box, clicks New, then defines an ask lambda that scans Application.OpenForms for a visible Messages form whose Message_1 is "Unsaved Content". It waits for that form and pulls the private button named by the answer parameter out with GetField and BindingFlags.NonPublic. It calls PerformClick, then waits until the dialog is gone and Box.Text equals left. This is plumbing, not what the test is checking. The Answer helper this class probably already has does the same job given a message text and a button name, so I will call Answer("Unsaved Content", answer) and keep only the check on Box.Text.

I need to check one thing. The old wait also required the dialog to be closed. When the answer leaves the text as "typed", the Box.Text check would pass at once. So Answer has to wait for the prompt to close itself, or the test could end while the dialog is still open. I'll confirm that before relying on it. The test should still pin that each answer leaves the expected text.